When the list has been scrolled down and a row has been edited but not saved, pressing Reload should throw those edits away and show the list again from the top. Today the pending edits of the scrolled view can be written out to link files during the reload, which is exactly what the user asked not to keep. After a reload, no link should have been written, the rows should show the top of the list, and the pager should read from 0.

Reload probably goes through Init. In Init, initializeScrollBar runs right after the composite is built, before showHideItems and before loadCurrentViewedItems(0). Resetting the scroll bar fires the save of the current view. At that point the text boxes and combo boxes still hold the moved view's rows along with the user's unsaved edits. So the save writes them, for example a category change that creates a link. I want Init to write no row at all. The fix with the smallest footprint is to move initializeScrollBar after loadCurrentViewedItems(0), just before vsbMain.Value = 0. Then the save that the reset fires sees rows that were just loaded from the top, finds them unchanged, and writes nothing. I could add a flag to suppress the save during Init instead, but that adds state that every path through the scroll handler would have to respect, and the ordering comment on Init already records the sequence rules. I will update that comment to state the new rule. showHideItems still has to run before loading, because loading skips the rows it disables.

The test needs enough programs for the view to move, so I am pulling the five-program setup out of the Exit test into a shared helper. In the new test, I set vsbMain to 1, change cbxCat1 to "Reload", type into txtName1, and click Reload. The test then checks four things: the \Reload folder holds no .lnk file, txtPath1 and cbxCat1 show the values the top row had before scrolling, and lbPager starts with "0-6 of ".